The power-user settings type now lives directly in the Snap.Core namespace, not under Snap.Core.EntityModel. ButtonElementViewModel still names it through EntityModel in three places, so the Snap.Core view models no longer compile. The file also carries several using directives it does not need. The wanted outcome is that this view model, and the others affected by the same namespace moves, build again with type names that resolve clearly. The symbol-ID visibility binding to the power-user settings should behave as before, and the import lists should hold only what each file actually uses.

ButtonElementViewModel builds a one-way binding context over the global power-user settings. It has a static SimpleOneWayBindingDescription that maps PowerUserIsSymbolIdVisible to ShowSymbolIds. It has a private field holding the context, and the constructor creates that context from this._globalSettings.PowerUser. All three places spell the type through the entity model. The description and the constructor write EntityModel.PowerUserSettings. The field writes global::Snap.Core.EntityModel.PowerUserSettings. Since the type has moved to Snap.Core, none of these names resolve any more.

The smallest fix is to point all three at the new home and change nothing else. For the field I keep the fully qualified style the neighbouring fields use and write global::Snap.Core.PowerUserSettings. For the description and the constructor I use the bare name PowerUserSettings.

The file is declared in Snap.Core.ViewModels.Content. Name lookup walks the enclosing namespaces outward before it reaches the file-level using directives. So the bare name should probably bind to Snap.Core.PowerUserSettings even while `using Snap.Core.EntityModel` is still present. I could instead re-qualify everything with global::, but the shorter form matches how the other binding descriptions in this file name their types. I still need to confirm that the type of _globalSettings.PowerUser is now Snap.Core.PowerUserSettings. If it were not, the constructor argument would no longer match the context's generic parameter.

While I am in the import block, I drop Snap.Core.Diagnostics, Snap.Core.Resources, Snap.Core.Data.Services and Snap.Core.EyeGaze. As far as I can tell, nothing in this file uses them now. A clean compile is what confirms that. If one of those namespaces has lost types in the same reshuffle, keeping the using around would be noise at best. It could also cause ambiguity later.

The same move touches other view models, so they need matching edits. RemoteButtonCollection is now referenced as Snap.Core.RemoteButtonCollection. Wherever the newly visible Snap.Core types collide with short names, I qualify the name explicitly. That covers Editor in the select-tool view model as Snap.Core.SymbolEditor.Editor, and Page and PageSet as EntityModel.Page and EntityModel.PageSet in the editor view models. OperatingSystem gets an alias to Briteza.Device.OperatingSystem. Two AccessIt command view models need `using Snap.Core.Services` added, and several stale usings go elsewhere. I should also search the rest of the project for remaining EntityModel.PowerUserSettings spellings.

The key check is that the project compiles without ambiguity errors. Behaviour should then be pinned by a test. Toggling ShowSymbolIds on the global power-user settings should raise a change notification and update PowerUserIsSymbolIdVisible on a ButtonElementViewModel. That proves the binding context is still wired to the same settings instance after the type move.